The player's input script can click, right-click, move, scroll and type, but it cannot drag: a button press is always released a frame later at the same point. It also cannot stand in for other players, so multiplayer rooms on a host or server cannot be scripted. Script authors need a way to press the left button at one point and release it at another. They also need to hand lines that start with "peer" on to the peer handling, so that scripted peers can join rooms and make lobby choices.

Today the line dispatcher handles "clipboard" before it checks for devices. There is only a comment where the netcode/rooms work is meant to plug in a "peer" line. For the mouse, "click" and "rclick" each press and release in one two-frame step, and "move" just moves the pointer. None of these can hold the left button across several frames, so a drag from one control to another cannot be expressed.

I'll add "mdown" and "mup". Each takes X Y, moves the mouse there and sets the left button to pressed or released in one frame. A drag is then mdown, any number of moves or waits, and mup, so the script author decides the timing. I would rather do this than add a single "drag" line with fixed steps. Both words share one case and read the same point as "move". A bad point gives a usage message naming the command. The button state comes from whether the command is "mdown". These lines need the input devices, so they go after the EnsureDevices check.

The "peer" case replaces the placeholder comment and returns whatever PeerLines.Handle reports on the split words. It sits before the device check because peers don't touch input. The header comment gains the mdown/mup and peer entries. A test should pin down that mdown then mup at another point leaves the button released. It should also check that a "peer" line runs without input devices.